The red-point logic in RedPointTipsData uses placeholder local names such as num, num2, num3, flag, flag2, value2 and value3 in several methods: the merge check, the material-type lookup, getPrayLevel, the equipment-upgrade check, CountItemNum, and the daily page and time-limit initialisers. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes when these rules are edited. Rename these locals to names that say what they mean. Behaviour must not change: the same red points should appear under the same conditions.

These methods decide whether a red-point hint shows, and most of their locals carry names that say nothing. In the merge check, num is a key built from phase times 100, plus quality times 10, plus excellent star. A dictionary counts items under that key, and flag is set when a count reaches 3 so the outer loop can stop. In getPrayLevel, num tracks the lowest polish value (list[j] % 1000) and flag stays true only while no polish value is below def._DB._polished. When flag is true, the method returns int.MaxValue. In the upgrade check, flag and flag2 say whether the need_item and need_equip requirements are met, num and num2 are the required counts, and num3 is the grade or level compared against _need_level.

The problem is readability, not behaviour. I will rename only the locals and leave every expression, comparison and control path as it is. For the merge check: mergeKey and canMerge. For the material lookup: materialType, which is what SelectCaiLiaoType returns and is compared with _need_param. For getPrayLevel: minPolish, allPolished and polish.

The upgrade check needs the most care. flag and flag2 become enoughMat1 and enoughMat2. num3 becomes grade, because it holds the highest PlayerSystemDef grade for amulets and the character level otherwise. value2 becomes avata, since it is compared to systemDef.avata, and value3 becomes systemDef. The two required counts each live in their own else block, so I can give both the name needNum without clashing. In C#, sibling blocks may reuse a name as long as nothing in an enclosing scope declares it, and nothing does here. The outer value, the EquipUpgradeDB entry, keeps its name, because renaming it would touch many member accesses and add noise. In CountItemNum and the two daily initialisers, num is a plain counter and becomes count.

I considered going further, for example pulling the key construction into a helper, or checking that phase, quality and star stay below 10. The existing comment already states that assumption. Any such rework would change structure at the same time as names, and a pure rename is much easier to review. I also keep the empty catch blocks as they are.

I need to watch for shadowing and scope collisions. In the merge method, mergeKey is declared inside the foreach, and canMerge replaces flag in the enclosing block; no other local in those methods uses these names. In the upgrade method, the new name avata must not clash with a field. Even if a field of that name exists, a local would only shadow it, and the comparison reads systemDef.avata explicitly, so it stays correct. The expression after the ternary must now read grade where it used num3; I must not miss that one. This file is the only one that changes, and the renamed variables are all locals, so no caller is affected.

Tests should pin down that behaviour is unchanged. For merges: three matching items with the same key make the check return true, and two do not. For getPrayLevel: it returns the lowest polish when some entry is below _polished, and int.MaxValue when none is. For upgrades: the material checks, the _need_level gate for worn items (negative positions), and the amulet versus reborn-level branch. CountItemNum must still subtract the item's own stack when the item sits in the bag and has the same type id. Finally, subDic[1093] and subDic[1095] must keep the same lengths and contents.